When no satellite server path is configured for the logged-on server, the code never falls back to the local tools object. It either tries to reach a satellite server with an empty path or fails on a null value. The failure path for the custom LOV display style also reports its error to the wrong variable.

After GetLogOnServerDetails fills sWrenchPath, both call sites test `!sWrenchPath.GetType().Equals(typeof(string))` to decide between oTools and GetSatelliteServer. The variable is probably declared as a string, so GetType() always returns string when it is set. That makes the condition always false, and an empty path still goes to GetSatelliteServer. If the value is null, GetType() throws a NullReferenceException instead of falling back. What the code really needs to ask is whether a path was given at all, so string.IsNullOrEmpty(sWrenchPath) is the right test. Swapping it for a null check alone would still send empty strings to GetSatelliteServer.

The same type-check pattern on ServerURL and sLogOnServerURL in other files needs the same fix. In the catch block that resets iCustomLOVDisplayStyle to -1, the message goes to ssErr, which is probably not the intended variable. It should go to sErr. Tests should cover null, empty and non-empty paths to confirm which tools object is chosen.